The scope tool helper has fallen out of step with the updated device and services libraries. The scanner now reports our scope under a different device type, uses a serial connection type where a "null" one used to be, and renames Wi-Fi. Download and file-listing calls now return the device's own results and failures as a pair. The tool-connect event and the tool constructor both take an extra argument. Scopes should again appear as tools and list, download and delete files. Failed downloads should be recorded as download failures, taken from what the device itself reports.

Today the helper keeps two lists in step: devices from the scanner that pass a filter, and the tools built from them. The connect handler skips devices whose ConnectionType is Null and keeps only those whose Type is DeviceType.Ds703, tracking them by DeviceId. Downloads block on DownloadAsync and then work out the failures themselves. A file counts as downloaded only if the result holds exactly Path.Combine(destFolderPath, FileName). Everything else goes under AddMeasurementFailureReason.DeviceFailure. GetAllFileAsync treats the device result as a plain sequence of file infos.

Each of these now clashes with the updated libraries. The scanner reports our instrument as BriviFen.Models.DeviceType.ROVER. The connection type to ignore is ConnectionType.Serial, and the Wi-Fi member is ConnectionType.WIFI, which should map to CommunicationChannel.WiFi_AccessPoint. Both DownloadAsync and GetAllFileAsync on the device return a tuple whose Item1 holds the payload. For downloads, Item2 holds the names that failed. The ToolsConnect delegate takes a second argument, and Tool's constructor takes one more string. The logger is now reached through the ZenmeRex.Logger namespace rather than ZenmeRex.Logger.ZenmeRexLogger.

The path-comparison logic could be kept and fed from Item1, but I'd rather not. It depends on the device building paths exactly as Path.Combine does, and the device now says what failed. So I take the failed names straight from results.Item2 and file them under DownloadFailed, which is the reason that matches what happened. That also lets me drop System.IO. The caller's dictionary must already hold a list for DownloadFailed, or the indexer throws into the catch and gets logged. Callers that set up only DeviceFailure need a look. For the second event argument I pass null, both on connect and on resume, because I have nothing extra to send. For the new Tool argument I pass string.Empty. In the Wi-Fi mapping every other type still falls to USB.

Edge cases follow. A Tag that is not an ISelmetraFileInfo still becomes a null entry in the sequence sent to the device. With no matching device the download returns an empty list and records nothing, and a delete is skipped with no progress callback. If DownloadAsync returns null, reading Item2 throws and the catch logs it. Reading the code, that path probably needs a guard; I should check it rather than rely on the catch. On resume from pause, StartToolScanAndNotify clears the flag and replays every connected tool, and when not paused it only starts the scanner. In the disconnect handler the finally block adds the serial again for every non-serial device. A tracked device therefore appears twice, and an untracked one is still reported. I'll note that in a comment so it is visible.

Dispose keeps the same order. It detaches both handlers, disposes the scanner if it is IDisposable, then disposes and clears the devices, including a list passed in through the three-argument constructor. Other code changes with this: anything that subscribes to OnToolsConnect must adopt the two-argument delegate. Callers building the failures dictionary may need a DownloadFailed entry.

Tests should cover the following. A ROVER device over USB or WIFI becomes a tool with the right channel and wireless id. A Serial one is ignored, and a duplicate DeviceId in one batch is added once. A download whose device reports failures in Item2 records exactly those names under DownloadFailed and returns Item1. GetAllFileAsync returns Item1 or an empty list. Resume after pause raises one event with all tools, and a non-paused start does not raise an event.